The loop that reads each layout's camera IDs ("CamUID1", "CamUID2", …) into m_lstCamGUID uses generic temporary names, so it is unclear what the values hold. I want the locals renamed so the camera-ID meaning is obvious, with no change in behaviour.

In the layout-loading loop, each slot of layout.m_lstCamGUID gets its value from the "CamUID" node numbered i + 1. The code reads that text into strTemp, parses it with Guid.TryParse into guidTemp, and stores the result. A failed parse leaves the default empty Guid. The logic is fine. The problem is the names, which tell a reader nothing about the values.

I'm only renaming the two locals to strCamUID and guidCam, matching the node key and the field they end up in. Everything else stays as it is: the new Guid() initialisation, ignoring the TryParse return value, and the node name built from i + 1. Both names are scoped inside the loop body, so no other code needs to change. No new test is required. Any existing check that loads a layout with valid and malformed CamUID entries should give the same GUIDs and empty-Guid fallbacks as before.